When a building is raised from the decoration panel, the panel updates its castle level and exp, but the home screen keeps showing the old castle level until it is refreshed some other way. The home screen should reflect a castle level change right after the tap, so players see consistent information.

Right now buildingBtnTapped in RTDecorationPanel raises the chosen building's level, then calls initDecoration, which redraws the panel's own texts such as castleLvText. Nothing tells the home scene, so its main castle level label keeps the old value after a raise pushes castle exp over a level. The panel has no link to SDHomeScene at all, so I'll give it a serialized homeScene field that is wired in the scene, and after initDecoration call homeScene.refreshHomeInfo(). I'm assuming refreshHomeInfo is what redraws the castle label; that needs a check. I guard with a null check so a panel without the reference doesn't throw.

The alternative of having the home poll or subscribe to level changes is heavier than this single call site. The doc comment should say that both the panel and the home update. The test should tap Wall four times and confirm that the home's mainCastleLvText reads "Guild:LV.2" alongside the panel's "LV.2".